The ParticleRenderer getter blocks test `ValidCondition` by comparing it with a local variable that is always `true`. That adds noise without changing behaviour. The check should read as a plain boolean test, the same way in every ParticleRenderer block, so the blocks stay easy to read and maintain.

In `In()`, the method declares `OnConditionBoolean` as `true` and later tests `( ValidCondition ) == OnConditionBoolean` before it assigns `materialOut.Value` from `ParticleRendererVariable.material` and fires the default trigger. Comparing a bool to a constant `true` is the same as testing the bool itself. The local is used nowhere else that I can see in the method, so it only makes the reader check whether it ever changes. I will drop the local and write `if ( ValidCondition )`.

The rest stays as it is. The `as` cast and the error path that fires "Error" and returns still come first, and the assignment and `ActivateTrigger ( )` inside the branch do not change. The sibling ParticleRenderer blocks use the same pattern, so I will change them the same way to keep them consistent. Other blocks in the namespace probably share it too and need a look. Since behaviour does not change, the existing tests should still pass: a valid renderer with `ValidCondition` true produces the material and fires the trigger.